The alignment and list-type enums used by the RTF processing and writing code are nested inside ChapterVisitor. Every caller has to spell out ChapterVisitor.Alignment and ChapterVisitor.ListType, and the RTF writer compares against a list-type member named differently from the one the processor produces. Both enums should be standalone, shared types with one consistent set of member names.

Right now OnVisitTextBlock maps state.ParagraphAlignment onto ChapterVisitor.Alignment. Center becomes CENTER, Right becomes RIGHT, Justify becomes JUSTIFY, and everything else falls back to LEFT. The result goes to cv.VisitParagraph along with the indent and left margin. OnVisitList does the same kind of mapping for ChapterVisitor.ListType. Bullet becomes BULLET, upper- and lowercase letters both become LETTER, and anything else, including a null numberingFormat, becomes NUMBERS.

Meanwhile the writer in Privelia.Rtf.Writing tests visitorListType against ListType.Bullets. That does not match the BULLET name used here, so the two sides are not talking about the same enum. Once Alignment and ListType are lifted out of ChapterVisitor into their own types, I change the writer's check to ListType.BULLET. That keeps its "every bullets list shares one style" coalescing tied to the value the processor actually emits.

In this file, only the qualified names change to the top-level Alignment and ListType. The mapping logic, including the default branches, stays exactly as it is. I still need to check that these files can resolve the new types through their namespace or a using, and that no other callers still write the old ChapterVisitor-qualified names. I also need to remove the Bullets spelling everywhere it remains.

A test should pin down a few things:
- Each ParagraphAlignmentType maps to the expected Alignment, with unknown values falling back to LEFT.
- A null numbering format yields NUMBERS.
- A bullet list reaches the writer's shared-style path.